The section comments in the co-op test class still carry internal job numbers ("Job 15", "Job 16", "Job 17", "Job 19") from an old work plan. Those numbers mean nothing to anyone reading the tests now, and they go stale as the plan moves on. The headings should keep only the plain description of what each group of tests covers.

The test file in SoulstoneCoop.Tests groups its facts under banner comments. Examples are "Job 15: the guest goes down, tells the host, and gets up when the host says so", "Job 16: the run's end, agreed", "Job 17: the host is lost" and "Job 19: heal orbs". Each number points at a planning list that is not part of the code. A reader can't look them up, and the gap at 18 already suggests they don't line up with anything stable. The descriptive half of each heading already says what the section tests, so I only need to drop the "Job N:" prefix and keep the wording and dashed-rule style.

This touches comments only. Test names, the RunEnd helper and the assertions, such as the "[SoulstoneCoop][life] Local player REVIVED (host says so): hp=50." log check, stay exactly as they are, so behaviour and test results should not move. I'm not renaming the test methods or regrouping sections, because that would churn history for no gain. The same job-number prefix probably appears in other test files or in plugin source comments, and those need a look so the cleanup is consistent. No new test is needed. A normal build and test run confirming nothing else moved is enough.